The hero and boss animation scripts are full of casts that do nothing. Every place in the hero script that sets a clip's layer first wraps the animation lookup in an `as AnimationState` cast. The boss script casts attack clip names with `(string)` before calling `IsPlaying`. These casts make the code harder to read and suggest the values have looser types than they really do. The cleanup should remove the noise and leave behaviour exactly as it is: the same layers, wrap modes, play and stop calls, and returned lengths.

In the hero animation component, each play helper looks up a clip through `playerTransform.animation[name]`, sets its `layer`, then, except in the first generic play method, sets `wrapMode`, plays it and returns its `length`. The methods that set a layer are the two generic play methods, the stay, run, attack, attacked and victory helpers. Each one writes the layer through `(... as AnimationState).layer`. Yet within the next few lines, `length`, and in all but the first method `wrapMode`, are used through the same indexer with no cast. So the indexer already returns an `AnimationState`, and the `as` cast is a no-op. It could only make a difference by yielding null, and it cannot, because the static type already matches. The cause is probably older code written against a looser-typed API that was never tidied up. The same pattern shows up in the boss component, where `AttackAnimationName[i]` gets a `(string)` cast before `IsPlaying`. In the same loops that element is also passed to `Stop` and used as an indexer key without a cast, which suggests it is already a string.

I could add a small helper that sets layer and wrap mode in one place, since the hero helpers repeat the same lookup three or four times. That is a refactor with wider reach, though. The goal here is purely to remove redundant casts, so I keep each method's structure and only drop the cast wrapper. That keeps the change trivially reviewable. Behaviour in every method stays the same: attack still uses layer 2, victory layer 4, the other helpers layer 0, and the wrap modes and return values are untouched.

On edge cases, a missing clip name is guarded by the existing not-found checks in some methods. Where there is no guard, the indexer presumably returns null and both the old and new forms would throw on the layer assignment, so nothing shifts. The existing comment about `actionIndex` having to be between 0 and 3 still holds, and the attacked helper still calls `Stop()` on every clip before playing. For the boss component, removing `(string)` only compiles cleanly if `AttackAnimationName` really is a string array. I should confirm its declaration rather than assume it. Other components probably carry the same cast idiom and deserve a look in the same pass.

There is no new logic to test. The check is that the project compiles. Beyond that, a smoke test should confirm that each hero helper still leaves its clip on the expected layer with the expected wrap mode and returns the clip's length. The boss attack-detection loops should still report true while an attack clip is playing.